Every plain-layout screen that wants scratch pads on its amount boxes, such as Schedule H-1 of the 5471 and Schedule N of the 8865, carries its own copy of the same loop. The loop creates the SCRATCH button, builds the form#line#table#field#1001 tag from the box's caption, and adds the button to the box. These copies can drift apart, and each new screen needs another one. The tagging should be written once and shared, and the buttons and tags must come out exactly as they do today.

In the Schedule H-1 screen the code builds an object array that alternates boxes with field names. It walks the array two at a time, casts each box to UltraMaskedEdit and gives it an EditorButton keyed "SCRATCH". The tag is the form name "Schedule H-1", then JALVOTIXFedPlainLayout.Caption of the box's name, then the table "f5471_schh1", then the field, then "1001", joined with "#". Schedule N repeats this with only the form and table strings changed. The only per-screen variation is those two strings and the list of pairs. So I'm moving the loop into JALVOTIXFedPlainLayout, which already owns Caption, as ScratchPads(form, table, params object[] boxes). Each screen keeps its pair list in place as the argument list. A typed pair structure would be tidier, but the params array keeps the call sites almost unchanged, with the array initializer turning into the call. The list keeps its ordering, including the odd casing of fields like "f5471schH1_pro_ln4_elrevan", which I pass through untouched.

The helper keeps the existing assumptions. The list must have an even length, and every even slot must hold an UltraMaskedEdit. A bad cast fails at run time just as before. Any other screen with the same loop should probably get the same swap. A test should check that a sample box gets exactly one SCRATCH button whose tag is the same string as the inline loop produced. A test should also check that the last pair in the list is handled too.